The touch-room script couples two unrelated things to the room-depth constant `Fondo`: room geometry and the on-screen duration of the "¡Te dieron un toque!" message in `Recibir`. Anyone resizing the room would silently change how long that message stays up, and the doc comment on `Fondo` even records that coupling. Some names are also unclear: the desk material is called `madera2`, and the random-pick helper is called `Al`. The message duration should be independent of room depth, with the same value and behaviour as today, and these names should say what they mean.

Right now `Fondo` is 2.6f, and its summary comment says it drives the floor, side-wall and ceiling lengths, the back wall's position at half of it, `Alcance`, and also the duration passed to `Ui.Mensaje` in `Recibir`. That last use does not belong there. How long a notification stays on screen has nothing to do with how deep the room is. I want to cut that link without changing what the player sees. So `Recibir` passes the literal 2.6f to `Ui.Mensaje`, which is the current value, and the doc comment on `Fondo` drops the mention of the message. I considered giving the duration its own named constant. With a single call site, a plain literal next to the message text reads clearly enough, and I'd rather not add a declaration for it. If I later see another `Ui.Mensaje` using the same duration, I can promote it then.

While I'm in the file I'll clean up a few names. `madera2` is the desk's wood material inside the desk-building block. It is used for the top and both legs, so I'll rename it `maderaEscritorio` at its declaration and both uses. `Al(string[])` returns `lista[azar.Next(lista.Length)]`. That is a uniform random pick, since `Next(length)` gives an index from 0 up to length minus 1, but "Al" says nothing about this. I'll rename it `AlAzar`. It has two callers: the send path, which falls back when `ultimo` is null, and the idle branch in the per-frame update once `Despabilar` has elapsed. Both need updating.

In the send path there is also a local `obras` that is used only once. It sits awkwardly above the comment that explains the fallback. I'll inline `plaza.Datos.toque.obras` straight into the `AlAzar` call. This is the same expression the idle branch already uses, so the two paths read alike. The `ultimo ?? ...` order and the reset of `ultimo` to null stay as they are.

As for edge cases, behaviour should be identical. The pick logic is unchanged, including that an empty `obras` array would still fail exactly as before. Both helper names are private to this class, so nothing outside it should break, though I'll still search the project for any other `Al(` callers. A test, or a quick manual check, should pin down three things. Received touches still show the message for 2.6 units of time. Touches are still returned to the last sender. And when idle, a random artwork from `obras` still touches the player.